When the station point collection for the alignment is empty, the drawing routine crashes. It indexes into an empty list while adding the extra extrapolated point that gives the last station its marker and rays. An empty alignment should simply draw nothing instead of throwing.

Right now `stationPts` is built from `ctPoints`, and then it always gets one more point. That point is the last point plus the difference between the last point and the one before it, with `Math.Max(stationPts.Count - 2, 0)` keeping the second index from going negative. That clamp covers a single point, where the difference is zero and the extra point just repeats the first one. It does not cover an empty list: `stationPts[stationPts.Count - 1]` becomes index -1 and throws. My fix is to guard the extrapolation with `stationPts.Count > 0`. The empty list then falls through to the foreach, which does nothing.

I prefer this to returning early, because any code after the loop in this block probably still needs to run. I should check whether other callers feed empty point sets. A test should pin down two things: zero points draws nothing and does not throw, and one point still gets its duplicated trailing point exactly as it does today.